The empty-document check in the shared helpers is spelled `IsDocumentEmtpy`, and `DakotaServiceClient` exposes `CitationsAndEntites`. These misspellings make the code harder to search and read. Fix the public names everywhere they are used, with the behaviour left exactly as it is.

The helper in `CommonFunctions` returns true when the Word document is null, when its `Content` is null, or, per its doc comment, when it holds no text. The Outlook ribbon handlers call it before they analyze or show cited cases. When it returns true they show the "NoTextFoundMessage" warning or reset the controls, so the request never goes to the server. The problem is only the name. Renaming the method and the `CitationsAndEntites` member is the whole job. I'm not keeping an obsolete alias, because it would leave the typo searchable and both names are probably only used inside the solution.

Every call site has to change in the same build: this file's two checks, the matching handlers in the other ribbon classes, and the places that clear and read the citations string before `analyzeManager.Analyze`. I still need to search for leftover references, including in files I haven't opened. A successful compile, plus the existing empty-document tests under the new name, should show that nothing changed in behaviour.